The tab container's public method for disabling every tab except the sender is named `SetElemnetDisenabled`. The name is misspelled and hard to read, so callers can't tell what it does. It should get a clear name that says it disables the other tabs. Also tidy the needlessly qualified `Controls.ElementPanel` type check.

`TabContainer.SetElemnetDisenabled(TabElement sender)` walks `elementList` and disables every element except the sender. Passing null disables them all, because no element equals null. It is called from two places. One is inside the container, where it passes null before enabling the tab with order 0. The other is a tab element, which enables itself and then calls its parent through `(Parent as TabContainer)`. The name has a typo and says nothing about the "everything except the sender" part. I'll rename it `SetOtherTabsDisabled`. I'm renaming rather than keeping the old method as a forwarding alias, because the method is only a public member of this small control set, and the extra name would just keep the confusion around.

Both call sites have to be updated in the same change, or the tab element's click path won't compile. I'll also search the project for any other callers that still use the old name. While I'm in here, the resize loop's `con is Controls.ElementPanel` can become `con is ElementPanel`, since we're already inside `Holdem.Controls`. It's probably the same type, but I'll confirm nothing shadows `ElementPanel`, because a property or namespace named `Controls` appears nearby. Behaviour shouldn't change. A test should still check that selecting a tab leaves only that tab enabled, and that initialization enables only the order-0 tab.